The account test class exercises the happy paths of funds, deposits, alerts and tickets, but nothing checks the input rules. Nobody verifies that the withdrawal limit subtracts money already pending, that the withdraw review rejects a zero amount, an over-limit amount, a blank bank name or a malformed IBAN or crypto address, that an alert needs a symbol and a positive price, or that the ticket form reports missing fields and shows the server's refusal without clearing what the user typed. These rules protect users from sending bad requests, so they need regression coverage. The class also has small leftovers worth tidying: an unused variable, a stale comment and a weak assertion.

The existing tests in AccountTests walk the success paths. The withdraw test goes through review and confirm-send. The deposit test copies the IBAN and the reference. The news test filters by category. None of them touch the validation branches of FundsViewModel, AlertsViewModel or TicketsViewModel. Along the way I notice some cruft. The withdraw test reads `vm.WdAmount` into `amount` and never uses it. A leftover "copy IBAN, then reference" comment only repeats what the next lines do. The news test uses `Assert.True(... == "Commodities")`, which gives no useful message when it fails, so I switch it to `Assert.Equal` with the expected value first.

For the withdraw rules I first create a pending withdrawal of 100 through `ApiService.RequestFundsAsync`, then open the funds tab, refresh, and set the maximum percentage. I compare the resulting `WdAmount` with `GetFundsAsync().Available` rather than computing balance minus pending myself. That keeps the test tied to what the server says is available. Quotes can move between the two reads, so I allow a range of ±1 instead of exact equality. I also assert that `Pending` is at least 100, so the setup demonstrably took effect.

To check the review rejections without six separate UI round trips, a local `Review` helper sets amount, method, bank, beneficiary and destination. It runs `WdReviewCommand`, captures `WdErrorText`, and returns to the form through `WdBackToFormCommand`, so each case starts from the form. All six cases run in one `TheApp.Ui` call and are compared as an array in a single assertion.

The six cases and their expected results are:
- "0" gives `funds.needAmount`.
- max+0.01 gives `funds.overLimit` with `vm.AvailableStr` as the max.
- A whitespace bank name gives `funds.needBank`.
- A short IBAN gives `funds.badDest`.
- A "0xabc" crypto address gives `funds.badDest`.
- A plausible Tron-style address is accepted with an empty error.

The over-limit amount is formatted with the invariant culture so the decimal separator does not depend on the machine. Afterwards I close the sheet with `WdCloseCommand` so later tests do not inherit an open withdrawal.

For alerts, a helper sets `NewSymbol` and `NewPrice` and awaits `AddCommand`. Blank symbols must yield `alerts.needSymbol`. Non-numeric, negative and zero prices must all yield `alerts.needPrice`. An unknown symbol must produce some non-empty error. I don't pin that message, since it probably comes from the server. After reloading, the item count must be unchanged, which proves nothing was added.

For tickets, the expected error for missing fields is the three localized labels joined by " / ". I check it for an empty category and again for a whitespace body after selecting "Technical". A two-character subject then passes client validation and reaches the server. I expect the server's text "Enter a subject" to surface verbatim in `ErrorMessage`, though it is worth confirming that is what the server returns. The form must keep its state: subject "Hi", category "technical" in lower case, and `IsCatTechnical` true. I finish by clearing the form fields and the error, so the shared app state stays clean for other tests.